The state object that line layout passes around keeps its below-baseline bound under the unclear name n6002, right next to a well-named AboveMax. Anyone reading the alignment code (image sizing, row extents, the infinity check, Backward placement and centring) has to work out that n6002 is the descent-side partner of AboveMax. I want that bound exposed as BelowMax, so the pair reads symmetrically wherever layout code touches it. Layout results must stay exactly as they are. This is a readability fix, and nothing measured or positioned should change.

The alignment code in this presets file uses the state's below bound in several places. In the image case it sets HeightLimit, n6002 and EndExtent from Extents[Span.After] in one chained assignment. It then passes AboveMax and n6002 to parentAlignment.n6004. The row branches do the same after calling state.n6003(). The auto-spaced branch takes descent as the larger of state.HeightLimit and parentAlignment.n6000, and writes it into ScaledDescent, n6002 and EndExtent. In the closing pass, if either AboveMax or n6002 is still negative infinity, all four bounds are zeroed. After that, the Backward locale adds n6002 to n5FFF and n6000, and the n2F7F case recentres by half the difference between the block's span and the parent's span.

Nothing in these paths is computed wrongly. The problem is that the name hides the meaning. On the state class, n6002 is only a property whose getter and setter forward to BelowMax, while its partner is already called AboveMax. So every expression like (state.AboveMax - state.n6002) / 2 reads as two unrelated quantities when it is really above minus below. That makes the centring math and the Backward shift harder to check than they need to be.

One option is to leave n6002 in place and add a second, readable accessor beside it. I'd rather not, because that keeps two public names for one value and invites new code to pick either. Renaming the property itself to BelowMax gives it the same shape as its neighbours StartExtent, EndExtent and AboveMax. It also leaves one spelling across the codebase. The odd-looking names around it, such as n5FFF, n6000, n6003 and n6004, stay as they are for now. Their meanings are less clear to me, so renaming them belongs in separate, deliberate steps rather than riding along here.

Because the property is public, every reader and writer must move together. In this file that covers the image case, both row branches, the auto-spaced branch, the inline-container branch, and both copies of the closing switch: the Backward shift and the centring in each. Outside this file, the layout code's empty-flows path also assigns to it. It chains Extents[Span.After], EndExtent, the below bound and ScaledDescent, so it needs the same rename. Once the accessor's own declaration is renamed, any remaining use of the old name should show up as a compile error. I still want a project-wide search for the old name in reflection, serialization or string-keyed access that the compiler would not catch. I also want to confirm the renamed accessor still reaches the same storage its neighbours use, since its body now names itself the way theirs do.

The edge cases are the places where a rename could quietly change meaning if I mistyped a side. The negative-infinity guard must still test both bounds and zero both of them. The centring term must keep AboveMax first and the below bound subtracted, for both the state and the parent. The Backward case must still add the below bound, not the above bound, to both offsets.

For tests, I'd pin layout output rather than names. The cases are an inline image whose extents feed the line height, an auto-spaced line, blocks under Backward and centred alignment, and a block whose bounds were never set and so fall back to zero. Add the empty-flows path in the layout code. Each should produce the same extents and offsets as today.